The scene lookups in SceneManager are hard to read because of how the loop variables are named. `i` holds the loaded-scene count, `o` is the index into the configured arrays, and `i` comes back as the name of a `SceneObject` in Load and Add. A reader sees `s < i` and naturally takes `i` for an array index, which makes the lookups easy to misread and risky to edit. I want the locals renamed so each one says what it holds, with behaviour left exactly as it is. The same cleanup should apply to SceneObject's loading methods, where `i` names an `AsyncOperation`.

Right now the level-index lookup, the getter that returns the current scene, and the level getter all follow the same pattern. Each reads `UnityEngine.SceneManagement.SceneManager.sceneCount` into a local called `i`. It then loops `o` over either `level` or `scene`, and inside that loops `s` from zero up to `i`. It compares `GetSceneAt(s).name` with the configured entry's name and returns either `o` or the entry at `o`. The current-scene getter searches `scene` first and then `level`, and both passes reuse the same `i`. Load and Add fetch `instance[name]` into a `SceneObject` called `i`, return if it is null, and otherwise call `LoadScene(async)` or `AddScene(async)`. In the other file, SceneObject keeps the result of `LoadSceneAsync` in an `AsyncOperation i` and passes it to `LoadingUI.LoadScene`.

None of this is a functional bug. The issue is naming. `i` is the conventional name for a loop index, but here it holds an upper bound, so the condition `s < i` reads as comparing two indices. The real index is called `o`, which says nothing. The comment about additively loaded scenes explains why `sceneCount` is used, but the variable name hides it.

The fix is to call the count `sceneCount` and give the array index the conventional name `i`. I'll keep `s` for the loaded-scene position because it already suggests "scene". I considered removing the local entirely and reading `sceneCount` in the inner loop condition. That would re-query the property on every inner iteration and change the code more than I want. Pulling the three near-identical loops into a shared helper would also be tidier, but it changes the structure, and this should stay a pure rename. The `SceneObject` locals in Load and Add become `sceneObject`. In SceneObject itself, the async results in the load and additive-load paths become `operation`.

The main risk is getting a rename wrong in the nested loops. Every use of `o` must become `i` and every old `i` must become `sceneCount`, with no cross-over. A single missed substitution would either stop compiling or quietly bound the inner loop by the array index. In the current-scene getter, the second loop over `level` has to use `sceneCount` too, since it shares the same local. The early returns and null checks in Load and Add must stay exactly as they are.

Behaviour should be identical, so the existing behaviour is what a test should fix in place. With one scene loaded additively alongside another, the level-index lookup should return the position of the first matching entry in `level`. The current-scene getter should prefer a match in `scene` over one in `level`. Load and Add given an unknown name should do nothing, and with async set they should still hand the operation to the loading screen.